Calls to the ribbon resource factory are written inconsistently across the ribbon code: some qualify it with `this.`, others do not. The ribbon should read uniformly and keep compiling if the factory stops being tied to an instance, with unchanged behaviour.

In this file, two places qualify `CreateRibbonResources` with `this.`. One is the "Gradient" gallery setup. The other is the outline weight drawing code, which reads the "ShapeFormat.ShapeStyles.Outline.Weight.Unit" format string and applies it with `string.Format` before `TextRenderer.DrawText`. The same qualified pattern appears in the other ribbon files, alongside `GetResourceManager`. An instance qualifier does not compile against a static member. So if the factory is meant to become shared rather than per-instance, which is probably the intent, every `this.` call site has to go at the same time. Dropping the qualifier also works while the method is still an instance member, so I can change all call sites first with no risk.

Nothing else changes. Each call still builds a fresh resource manager, and the unit and gradient lookups stay the same. The companion cleanup in other files goes in the same pass: dropping `global::` on `ThemedColorMenu` and replacing `Enum.GetValues<T>()` with the typeof form. A test only needs to confirm that the outline weight label and the gradient gallery still show the same localized text.